Developers have no in-game way to reach the developer tools. Today a tester has to rebuild or poke at prefs to see which server the build talks to, switch on developer-only PvP duels, or wipe local state. We want a hidden entry from the Settings popup. Tapping the Developer button five times should open the tools screen, but only when developer mode is already enabled, so regular players never stumble into it. The screen should show the current server, allow turning on dev duels, and offer a confirmed reset that clears local data and returns to the lobby.

The Settings popup opens from main/TopBars/Settings, but nothing in it leads to developer tooling. I'll add a Developer button to SettingsPopup that counts taps. On the fifth tap it loads the dev_tools scene, and only if the PlayerPrefs key "Developer.Enabled" is set. I gate on a pref and not a build symbol so QA can use the same build players get, and unflagged taps must do nothing: the scene stays "main". The dev_tools scene needs a ServerLabel whose text is "Server: <color=white>" plus GameConfig.serverId plus "</color>". It also needs a DevPvp toggle that sets the static DevToolsScreen.devPvpModeEnabled, and a Reset button that asks through an AlertPopup before wiping prefs and loading "lobby".

Edge cases: the tap counter probably has to reset when the popup closes. Reset must really delete "Developer.Enabled", or the entry stays unlocked after a wipe. The test should cover refusal without the flag, then the label text, the toggle, and the reset. Because devPvpModeEnabled is static, the test clears it and the pref in a finally block so other tests don't inherit the state. It should also assert there are no engine errors.